Saving a sheet on the admin sheet page does not work. Pressing the save button should record a new entry in intructs_aib carrying the sheet's note and update the note of the matching intructs_aidg record. Instead, the save errors out and neither table changes. That makes the page's only edit action unusable. The page also leaves its database connections open after loading and after saving, which wastes pooled connections. Saving should succeed, after which the newest intructs_aib note and the intructs_aidg note for that id both hold the text that was entered.

Button1's handler builds one insert into intructs_aib. It lists fifteen columns but sixteen values, because a stray @生日 sits between @发型 and @方言 in the values list. It then supplies only @遗失时间 and @状态. The statement fails on the column/value count and on the undeclared parameters, so ExecuteNonQuery throws before the intructs_aidg update ever runs. The fix is to drop @生日 so the values line up with the columns again, then give every remaining placeholder a value.

The page has no fields for the lost person's particulars, only Freetextbox1. I could read values from the loaded 商品 row, but those columns mean something else, and copying them in would be guesswork. So I bind 地点 through 原始照片 to DBNull.Value in a short loop and bind @附加说明 to Freetextbox1.Text, the same text the intructs_aidg update already uses. This assumes those columns accept NULL, which I still need to check in the schema. I leave the unused @状态 parameter alone.

On the connection side, Page_Load opens a connection and a reader and never closes either. I close the reader and then the connection once the fields are filled. The save handler gets a conn.Close() before Response.Redirect, because the redirect ends the request and the close would never be reached afterwards. Page_Load also copies Request.Params["id"] into Label1.Text unencoded. I wrap it in HttpUtility.HtmlEncode. The save handler reads the id back from Label1.Text, so an encoded value would only differ from the raw one for ids with markup characters, which numeric ids do not have. A few other admin pages need the same closing of connections, including a try/finally around one ExecuteNonQuery.

The back-office test should load the sheet page for a seeded id and insert a bare intructs_aidg row with that id. It should then post Button1 with a distinctive Freetextbox1 value and assert two things: the newest intructs_aib row's 附加说明 equals that value, and so does intructs_aidg.附加说明 for the id. That pins down both the corrected insert and the update that follows it.